In PlayerController, the two end-of-game methods copy killerName into a throwaway local string before sending it over an RPC. The copy adds nothing and makes these methods noisier to read. The cleanup should leave what the RPCs send exactly as it is.

Right now the bot-kill end method and GameEndCall both hide the minimap item and destroy it. Then each one assigns killerName to a local called data and passes data as the only argument to p_view.RPC, sent with PhotonTargets.AllViaServer to "GameEndWhenBotKillPlayer" or "GameEnd". A string assignment in C# only copies the reference, so data and killerName are the same value when the call is made. The local has no purpose.

I plan to pass killerName straight to RPC and drop the temporary. Nothing is captured or deferred in between, so the value sent does not change. That includes the null case: a null killerName would be sent as null either way. The RPC names, targets and the minimap calls stay the same, so the receiving RPC methods need no edits. A test or quick playthrough should confirm that both end paths still deliver the killer's name to every client.